The DataGridView test helper that collects every value of one named column is called 列值 ("row values"), which misreads in tests where 列 already means a single DataRow. Tests should use a name that says "column values" so their assertions read correctly.

In Taiwanese usage 列 means a row and 欄 means a column. In the 一般物料請購單核准測試 assertions, 列值(f.未審核_dgv, "請購單號") gathers the 請購單號 cell from each grid row and checks that 單號 isn't a member. It returns values down a column, not a row. Other suites also bind a local 列 to one DataRow (列("廠商"), 列("驗貨報告編號")), so the helper's name invites misreading. I'll rename it to 欄值 rather than leave the name as is, because the suites already use 列 for a row.

This is a pure rename with no change in behaviour. The arguments, the Has.Member and Has.No.Member checks, and the AreEqual against arrays all stay the same. The shared helper's definition has to be renamed too, probably in a common test module. Every caller has to move with it, because VB would fail to compile on a stale name. Those callers include the 調料單, 供應商, 驗貨報告 and 人員入職 suites. In the same pass the drag-drop helper 拖入檔案 becomes 拖放. No new test is needed.